The birthday countdown is one day off for people born on 29 February. When this year's birthday has already passed and next year is a leap year, it counts down to 28 February instead of the 29th. The countdown should land on the real birthday whenever that date exists.

Right now the code builds this year's birthday with the day clamped to the month's length, so 29 February becomes the 28th in a non-leap year. If that date is before today, it calls AddYears(1). That keeps the already-clamped 28th. So in a non-leap year after the birthday, with a leap year coming, the countdown stops one day early. AddYears cannot recover the 29th because the original day is already lost.

The fix is to rebuild the date for today.Year + 1 from birthday.Month and birthday.Day. I clamp again with DaysInMonth for that year, the same way the current-year date is clamped. That also covers the opposite case: born on 29 February, this is a leap year, and the birthday has passed. Next year's clamp then gives the 28th, as AddYears does now. A birthday today still gives 0 and shows "I DAG!". Ordinary dates behave exactly as before.

Tests should cover three cases. First, a 29 February birthday checked from a non-leap year after February, with a leap year next: it must count to 29 February. Second, the same birthday checked from a leap year after the birthday: it must count to 28 February next year. Third, the 1 March / 28 February example from the comment must be unchanged.